The custom input dialog opened by the sample's custom button is shown modally but never disposed, so every use leaves a form and its handles around until finalization. The dialog should be cleaned up once its result is read, and a test should confirm it.

In the sample's code, the custom input form is shown with ShowDialog and then its Result is read, but nothing disposes it. A form shown modally is not disposed when it closes, unlike a modeless one, so each click leaks the form until the GC gets to it. The fix is to call Dispose right after reading Result. Dispose has to come after the read, and the later branches that use Value need no change. A using block would also work, but it would wrap the whole later path, and a plain Dispose after the read is the smallest change.

For the test, the Answer helper already finds the dialog in its timer tick through Application.OpenForms, but only as a local variable. I'll keep it in a static field so the test can see the last dialog answered. In CustomOkAndCancel, after the OK answer, I'll assert that dialog.IsDisposed is true. That pins down the cleanup without changing what the existing assertions check.